In the attest-times report, high-level users (user level 500 and above) only see schemas they own when a station is selected, rather than every schema for that station. Separately, showing times for an employee group can fail when an event has no associated user. Both should work.

GetSchemaListFromStationId filters OwnerList by FkStationId. For an ordinary user that is correct, because they should only see schemas they own. Users with UserLevel of 500 or more are administrators, though, and they should get every schema on the station. SchemaList appears to be the full set, so the fix is to pick the source list based on IxbeDex.CurrentUser.User.UserLevel >= 500 and apply the same station filter to it. This is better than adding the extra schemas at each call site, because every caller then gets consistent results. I still need to check that SchemaList is populated whenever this method runs.

In the employee-group branch that runs when A is true ("Show"), the EventList query dereferences e.tblUsers.FkEmployeeGroup without a null check. Events that have no linked user will throw a null reference. Adding e.tblUsers != null skips those events, which is fine because they cannot belong to any group. The hide branch may need the same guard, so I should look at it.

Tests should cover three things. An admin at level 500 sees non-owned schemas for the station. A user at level 499 sees only owned schemas. A user-less event no longer breaks the group view.